The Android app project no longer compiles now that shared namespaces are imported project-wide. This card view fails on an ambiguous accessibility-label call and a redundant alias. It should build again, and VoiceOver/TalkBack should still read the same label as before.

This view builds its spoken label from NameLabel, TaglineLabel, TourType.ShortName, DistancePill and the duration text, with "–" replaced by " to ". It then calls this.SetAccessibilityLabel and PrepareAccessibilityNative. With WelbeBex.Xplat.UI, WelbeBex.Xplat.UI.Droid and Android.Views now imported everywhere, more than one SetAccessibilityLabel extension probably applies to this view, so the call no longer resolves. The file-local Alignment alias is probably redundant now that WelbeBex.Xplat.UI is imported globally, so I drop it rather than keep a second way to reach the same name.

I cast to View so the Android view overload is picked, the same fix I'm making in the stop row view. The only other route is a fully qualified static call, which reads worse. I still need to check that View here binds to Android.Views.View and not to some other View type. The label text and the order of calls stay the same. A test should assert that the accessibility label string is unchanged, including text from hidden pills and the " to " substitution.